The schema field enums that this part of ConfiguredSetDevice reads from have been renamed elsewhere, so the class no longer builds. It also cannot reach the set type's virtual-button features, button categories, stored set image or configured button type by their current names. The class should use the current field names so that it compiles again. Loading a set type's buttons, features and image, and converting features on a button, should work exactly as before. This is a rename catch-up across the schema, not a behaviour change.

This code reads several schema columns through Fields enum members. It filters SetTypeVirtualButtonFeature rows with a Select string built from SetTypeVirtualButtonFeature.Fields.SetTypeVirtualButtonGuid. It reads the configured button type through SetBtn.Fields.ConfiguredSetButtonType, both in ConvertFeatures and in the Select Case that sets each button's appearance. It pulls the set image bytes from SetTypeImage.Fields.Image in the image-loaded handler. It checks each virtual button's category through SetTypeVirtualButton.Fields.ButtonType. Those members have been renamed. Elsewhere in the same partial class and in FrmSetManagementNew, ButtonNumber has become Virtual_Button_Number and ConfiguredSetButtonType has become ConfSetButtonType, and ConfigurationType values have changed too. So these references no longer resolve.

The fix is to point each reference at its new member: VirtualButtonGUID, ConfSetButtonType, Set_Image and Button_Type. The field names matter at run time as well as at compile time. They reach the DataTable either through Fn(…, False) or through ToString, and the resulting string is used as the column name and inside the Select filter expression. The new names probably match the actual column names, but I should confirm that against the table definitions. A mismatch would not show up at compile time. It would appear as a missing-column error, or as an evaluation error from DataTable.Select.

I am deliberately not changing anything else. The enum type SetBtn.ConfiguredSetButtonType, with its Number and other cases, keeps its name, because only the Fields member moved. The ButtonCategory comparisons keep the same values. The first category check goes through vDt.Fn(…, False), while the Soft, Feature and Expansion checks use Fields.Button_Type.ToString directly. I am keeping that mix as it is and only swapping the member. Unifying the two forms would be a separate cleanup. It could also change behaviour if Fn ever returns something other than the bare name.

Some edge cases stay untouched. Only the standard-button dictionary lookup is guarded; a missing soft, feature or expansion key still throws out of the loop. The image handler reads only Rows(0), so an empty image table still fails there. In ConvertFeatures, the integer button type is still converted to Boolean, so any nonzero type counts as a feature button. In the feature-loading path, filtedVirtualFeatureRows stays Nothing when SetType is Nothing. None of these depend on the rename, and I am not altering them here.

Other code has to move along with this. The other ConfiguredSetDevice partial files and FrmSetManagementNew are being updated for the same renames. After that I still need a project-wide search for any remaining use of SetTypeVirtualButtonGuid, Fields.Image, Fields.ButtonType on SetTypeVirtualButton, and Fields.ConfiguredSetButtonType. String literals that hard-code the old column names would slip past the compiler, so those need checking as well.

A test should load a set type whose virtual buttons cover the Standard, Soft, Feature and Expansion categories, and confirm that each one lands in the right group with the right ButtonType. It should confirm that a configured Number button gets the Number appearance and its label. It should confirm that the virtual-button feature filter returns only the rows for the chosen button's VirtualButtonGUID, and that the set image loads and raises SetImageLoaded. Finally, it should run ConvertFeatures on both a zero and a nonzero ConfSetButtonType.